The contract screens (NSE commodity, ZALVITRO, ZALVITRO currency, NSE currency spread and others) each call their own differently named helpers. These helpers do the same few jobs: clear or disable the detail tab, set up the docked "Find" panel, show search results as list rows, and fill the detail controls from a server record. The names drift from form to form (ClearContractTab, UtilClearGroupBox, SetDockManager, GetDockContent, ContractListItem, clsListviewitem and so on), so a fix made in one place misses the rest. Every contract form should use one shared set of these helpers, with the same behaviour on every form.

In frmContractNSEComm the load path clears tabNSECOMMContract with ClearContractTab(…, False) and sets up the find panel with SetDockManager. ClearInstrumentDetailsTab and ResetSearchPanel both call ClearContractTab as well. Search results become ContractListItem rows built from id, symbol, instrument, expiry, strike, option type and token. On selection the form casts to ContractListItem, turns GetId() into a Long with CLng, calls GetContractDetails to fill oRecHelper, and then passes that to FillContractTab. Each sibling form has its own copy of the same trio. The currency form uses UtilClearGroupBox, GetDockContent and clsListviewitem. The ZALVITRO form uses DisableControls, MapControlPropertydirect, ZALVITROContractItem and FetchErrorMessageTags.

The need is consolidation. These helpers are loose, form-specific names for the same jobs, and their copies can drift apart. The sibling forms are moving onto the Common module's ClearAllControls, EnableControls, AddDockingContent, ContractListViewItem and LoadControlValues. This form should move onto them too, not keep its private versions. I'll add Imports Common at the top so the calls can stay unqualified, as the currency form does. The ZALVITRO form qualifies each call with Common. instead. Both work, and the import keeps these call sites short.

The swaps are mostly one for one. ClearAllControls replaces ClearContractTab, and the False second argument on the load path must carry over. AddDockingContent takes the same (form, panel, caption, 3, pnlAllControls, dockmanger) arguments SetDockManager did. LoadControlValues keeps the same argument order as FillContractTab: controls, ROW_DATA_START, ROW_COLUMN_NAME, record helper, form. ContractListViewItem takes the seven constructor arguments in the order ContractListItem did, token last. I need to check that ContractListViewItem's column order matches the columns this form's list sets up, because the spread form's comment warns that column order must match the item's arguments.

The one change in meaning is the id. GetId() becomes the ItemCode property, and the other forms assign ItemCode straight to a Long ID. I'll keep the CLng wrapper here. If ItemCode is a string, CLng still throws on a non-numeric value, and the Catch turns that into a message as before. If it is already numeric, CLng does no harm. The comments that name FillContractTab should now say LoadControlValues, so they stay accurate about the ordering. GetContractDetails must still run first because LoadControlValues reads oRecHelper.

Things still to look at: whether ClearContractTab, SetDockManager, FillContractTab and ContractListItem have other callers before anyone deletes them. Also whether ClearAllControls with its default second argument behaves like ClearContractTab's default, since ClearInstrumentDetailsTab and ResetSearchPanel rely on that default. Finally, whether Common exposes anything that clashes with names already imported from Constants or CommonDialog.

A test should pin down a few things. Opening the form leaves the detail tab cleared and btnGetSelectedContract disabled. A search fills lstContract with one row per record, with the columns in the right order. Selecting a row sets mlngContractId from the row's code and fills the tab's controls from the fetched record. A non-numeric id shows the error message and does not crash. ResetSearchPanel empties the contract code and instrument name boxes.